When an edited rental payment's new amount can't be spread over the other unbilled payments, the recalculation reports the error, but the payment keeps the new amount it was already saved with. The alquiler total then drifts. A rejected change should put the payment back to its previous amount.

Today f_str_recalcularDetallePagos returns m_str_sinPagosPendientes when no payment is pending. It returns m_str_pagoNegativo when a pending payment would go below zero. In both cases it leaves the others untouched, which is as documented. The catch is that the edited payment has usually already been saved with its new value before the call, so "nothing changes" is false for that payment. In the UI test, entering $1,160.00 shows the error, yet reopening the page shows $1,160.00. I want both rejection paths to write the previous amount back and commit inside the same transaction, then return the same key. I'll also reset the in-memory object so callers see the old value.

This rule test should pin that down. It saves l_pag at 400 through f_strActualizar, expects "pagoNegativo", and then reloads and expects 160 for l_pag and 70 for l_pag2 unchanged. The UI test in the other file also needs its expectations updated: the stored value stays 100, and the field reopens as $100.00. The summary comment should describe the revert.